When registering a SIP for a demat client, the DP list on the order entry stays empty after the client ID is entered and the field is left. The depository reply does arrive, but the visible DP list is filled only if the user leaves the client field a second time. Until then, Submit throws instead of sending the SIP. The DP list should fill with the client's demat accounts after the first Leave, so the SIP goes out with its demat account.

Today the code that runs when the DP and bank replies come in calls Populate_BankDp_Details, which fills the visible bank and depository combos, and then focuses cmdHold. Nothing there refreshes a demat entry's physical DP list, cboDpPhysical. That list seems to be built only from the Leave path, and on the first Leave the reply has not come back yet. The reply probably puts the accounts only into the hold-side lists, so the user has to leave the field twice. The existing test hides this by waiting for gblnOWSCliDPDone and gblnOWSCliBankDone and then calling txtClientId_Leave a second time.

The fix I want is in the reply handler. After Populate_BankDp_Details, I call PopulatePhysicalDPDetails when rdoDemat is checked, so the DP list is rebuilt from the accounts the reply just brought. I could instead re-raise Leave from that handler, but that would repeat the whole lookup. The physical entry does not need it, so I keep the guard on rdoDemat.

The test should then make one Leave call only. It pumps messages until cboDpPhysical shows "NSDL HDFC DP-10001234", then sets the amount, clicks btnSIPSWP, and expects one confirmation and the form disposed. Its comment needs to say that the list fills after the first Leave and that a second Leave was needed before.